UI animation sequences slow down or stall whenever the game's time scale is lowered. The race tutorial slows the game while it shows its hints, so the hint panels barely move. Sequences should be able to play at full speed regardless of the time scale.

The sequence component builds one DOTween sequence with auto-kill off, so it can be restarted without being rebuilt. That sequence uses DOTween's default update mode, which follows Time.timeScale. At a scale like 0.01 a half-second fade takes far longer than it should, so OnSequenceComplete never fires while the tutorial is running. The fix is to pass the component's IgnoreTimeScale setting to SetUpdate when the sequence is created. That way the choice stays per sequence, and I don't have to make every tween unscaled. Because the component keeps the sequence alive, the reset path also has to call Sequence.Kill() before nulling it. Otherwise the orphaned tween lingers in DOTween and may keep running.

The test puts a single half-second Fade step on an inactive panel and sets Time.timeScale to 0.01. It then activates the panel, runs 0.6 seconds and asserts that completion fired. The time scale is restored in a finally block so other tests are not affected. The test probably relies on IgnoreTimeScale being on by default, or on other setup, which I still need to check.